The cache class's method bodies use local variables whose names start with a double underscore, such as __command, __dt, __policy and __val. These names are unconventional for C#, say little about what the variables hold, and make the code harder to read and review. I would like every such local, loop variable and catch variable renamed to a plain, descriptive camelCase name. Behaviour must stay exactly the same: the same SQL, the same parameters and the same return values. This is purely a readability cleanup so future changes are easier to follow.

Throughout the class, locals carry a double-underscore prefix that it is unclear why anyone chose. Examples are __csb for the SQLiteConnectionStringBuilder in the connection setup, __command in RemoveDb, FlushDb and ExecCMD, __e in the ExecCMD catch, and __dot and __dt for the data adapter and DataTable in GetDb. The public methods do the same: GetPolicy, GetKeys, AddOrGetExisting, Get, GetCacheItem, GetEnumerator and GetValues all use names like __result, __region, __oldItem, __col and __ret. None of these are fields. They are all method-local, so renaming them cannot affect callers or the stored schema.

The real work is choosing names that do not collide with parameters or with each other. In the main AddOrGetExisting overload there is already a parameter called policy, so the local built from it cannot just become policy. I'll call it serializablePolicy, which also says what type it is. In the CacheItem overload the parameter is named value. There I'll use existing for the previous value and result for the CacheItem I return. Otherwise "value" would be ambiguous, and "existing" would wrongly name the wrapper rather than the raw value. In the DateTimeOffset overload no parameter is named policy, so the local can take that name. GetEnumerator and GetValues have no key parameter, so the loop variable can be key. GetCacheItem gets a local called value, which is probably fine because its parameters look like key and regionName; the compiler will confirm.

In GetDb the connection local becomes connection, which sits next to the _connection field. They differ only by the underscore. I think that is acceptable because the local is just the result of CreateSqliteContext(). In the connection setup I'll name the builder connectionString even though it is a builder, since it is only used through ToString(). I still need to check that no field or parameter in that method is already called connectionString.

I'll touch nothing but identifiers. The SQL text stays byte-for-byte the same, including the double space in "DELETE FROM  CACHE" in RemoveDb. The parameter names @CacheKey, @CacheRegion and @MinDate stay, and so do the `?? ""` defaults. I'll also keep the order of the object initializer in GetDb, where SlidingExpiration is assigned before AbsoluteExpiration. The comment there says that order matters, and a rename must not reshuffle it. The comments stay as they are, because none of them mention the old names.

I'm not reaching for a broader refactor, such as pulling the repeated command-creation pattern into a helper. That would mix a behavioural risk into what should be a change nobody needs to think hard about. A rename alone can be reviewed by checking that each old name maps to exactly one new name within its scope.

For verification, the main guarantee is that it compiles, since C# rejects a local that reuses a parameter's name as an error rather than a warning. After that the existing tests should pass unchanged. The behaviours worth pinning down are the ones most exposed to a mixed-up name. AddOrGetExisting should return the previous payload and not the new value, and its CacheItem overload should return null when nothing existed. Get should return null for an expired entry and extend a sliding entry. GetValues should map missing keys to null.